When the patch list is refreshed and some files no longer exist on disk, the stale entries stay in the node's children and the numbers after them skip a value. Patch names with underscores also display wrongly: only the first underscore is kept literal (none at all if the name starts with one), and dock-labelled headers keep none. Missing files should simply drop out with gap-free numbering, and every underscore should show as typed.

The refresh loop walks Child by ioffset. When File.Exists fails for an entry, it skips it with continue. Per the comment, that file is not re-added to Items, yet it stays in Child, so Child stops mirroring Items and every later number comes out one higher, leaving a gap. I want to remove the missing entry from Child and step ioffset back one so the next element, which shifts into that slot, is not skipped. Since the count is re-read on each pass, the loop bound follows the shrinking list.

The header escaping uses IndexOf and Insert, which doubles only the first underscore and skips it entirely at index 0. A single underscore in a header is probably read as an access-key marker, so anything not doubled either vanishes or becomes a mnemonic. Per the comment, SetDetail already doubles every underscore, so I'll match it with Replace("_", "__") and keep one rule. This also covers leading underscores.

The dock relabel path builds "{dock}: {name}" and compares it with item.HeaderName before repainting. HeaderName holds the escaped text, so an unescaped candidate never matches for names with underscores. That means needless repaints, and the text written lacks escaping. That string needs the same Replace. Tests should check that a missing file in the middle leaves Child the same size as Items and keeps later numbers contiguous. "a_b_c" should become "a__b__c", and a leading underscore should be doubled too. A second dock relabel with unchanged names should not repaint.